Several UI tests each build their own polling timer that watches Application.OpenForms for the modal TaskForm, runs some test code against it, and closes it with OK. This copy-pasted block is noisy and easy to get wrong. Tests should instead have one shared, concise way to answer a modal task dialog.

Right now this media library test creates a Timer with a 200 ms interval. On each tick it copies Application.OpenForms into an ArrayList, looks for a TaskForm, stops the timer, calls action(task), and sets the form's DialogResult to OK. The HtmlEditor hyperlink test repeats the same loop, except that it reads the form's title and fills in ebEmail. I am moving that loop into a shared Dialogs.AnswerDialog helper that starts the timer and returns it, so each caller still calls Dispose after StartModalTask returns.

The HtmlEditor test needs the dialog itself, so the helper's callback should probably take the Form. This test ignores that argument and wraps action(task). The helper has to keep the existing behaviour: stop before invoking the callback so it fires only once, and always set DialogResult to OK afterwards. Otherwise StartModalTask could hang, or its Finished result could change. Both tests should still pass unchanged.